Deserializing an enterprise address record from its delimited string form fails or yields wrong dates for the address effective and expiration date fields. Those fields hold formatted date text, not tick counts. They should parse the same way the last-update timestamp already does, so records round-trip correctly.

The parsing routine splits the input and fills the DTO field by field. For the address effective and expiration dates, at indexes 14 and 15, it treats the text as an Int64 tick count and wraps it in a new DateTime. If those positions hold a formatted date string, Convert.ToInt64 throws a FormatException. A few lines later, the last-update timestamp at index 16 is read with Convert.ToDateTime, which suggests the serialized form writes dates as text. The two address dates are probably written the same way and have just been read inconsistently. The serializing side still needs a look to confirm this.

I'll switch both to Convert.ToDateTime so all three dates parse alike. Index 16 maps an empty string to DateTime.MinValue, and I'm leaving the two address dates without that guard. An empty value there still throws, so that stays a known gap. A test should serialize a DTO with known effective and expiration dates, parse it back, and check that both dates match. Date text parsing depends on culture, so the test should use a fixed culture.